The summon (swear) sacrifice screen no longer builds. The per-hero prayer progress lists the data pool now provides no longer match the type this screen expects. The reward-box panel should read those lists as they come and keep working as before: progress is taken from the entry for the current swear type, or counts as 0 when there is none.

When the reward boxes refresh, this screen reads SwearHeroAddedAward2 and SwearHeroAddedOverAward2 from SingletonMgr.GetDataPool() into locals typed List<KeyValuePair<int, int>>. It then loops to find the entry for mSwearType, and type and OverType stay 0 if no entry matches. Those pool properties now probably hold the server's message type ProtoHashInt2Int directly, so the assignments fail. I could convert each list into KeyValuePairs on every refresh, but that adds allocation and a second representation of the same data for no gain. Declaring the locals as List<ProtoHashInt2Int> is the smaller fix.

I still need to confirm that ProtoHashInt2Int exposes the members the loop bodies read, probably a key and a value. Elsewhere it is written Msg.ProtoHashInt2Int, so I need to check whether this file already imports Msg. Any other readers of these two properties need the same type change. A test should set a pool entry for mSwearType and check that progress reflects its value, then check that it counts as 0 when the entry is absent.